Saving the grid in FrmFixed builds its List update by pasting cell values straight into the SQL text. Captions have to have their quotes doubled by hand, and anything odd in a cell can break the statement. The save should pass the values as parameters, the way FrmPanel's save now does.

Today the save loop in FrmFixed calls Data_UpDate("List", ...) once for each grid row. It builds the SET clause by concatenation: Serial_List(i) goes in as a bare number, the caption in column 2 goes in with its single quotes doubled through Replace, the width is CInt(Val(...)) of column 3, and the Where clause appends the Id from column 0 unquoted. If an Id cell is empty or not numeric, that produces broken SQL. The quote-doubling is also the only thing protecting the caption text.

I'll switch to Data_Run with a full UPDATE [List] statement, with placeholders @P0 to @P3 and the values passed in order. That is the same pattern FrmPanel now uses for its Panel save, so FrmFixed's save moves off the string-building helpers too. The caption goes in raw, without Replace. The width keeps its CInt(Val()) conversion. Open_Net and Close_Net around the loop stay as they are. A test should save a caption that contains an apostrophe and confirm it is stored exactly as typed, and should check that the width and serial values still land on the right Id.